The PR module's data-access code is cluttered. Many retrieval methods cast a session result into a local variable, leave a blank line, and then return that variable. The temporary adds nothing. Some documentation comments also misspell type names, such as "BLPUAdditionalInfo" where the type is BlpuAdditionalInfo. Sibling files in the module have similar typos in field names and summaries. I want this code tidied so it reads cleanly and the comments match the real type names. The tidy-up must not change what any query fetches or returns, because callers depend on the current results and on null when nothing is found.

Each lookup method in this class follows the same shape today. It builds a SQL string, sometimes wraps it in a SelectStatement, and calls m_session.RetrieveObject or RetrieveObjectList. The result is cast to the expected type, stored in a local such as blpu, lpi, info, substreet, street or description, and returned on its own line. The array-returning methods do the same with ToArray(type) followed by a cast to Lpi[], PrEsuStreetLink[] or PrSubstreetBlpu[]. The locals are never read again, so they only add lines and a name to keep track of.

The fix is to return the cast expression directly. I thought about the other direction the code suggests: keep the locals and give them a use, for example a null check or logging. Nothing here does anything with the value before returning it, and the Lpi getter's doc comment already says that null can come back. Inlining is therefore the honest form. In the Lpi list method I keep the lpisAsArrayList local. Its preceding comment explains why ToArray must be given lpiType (a plain ToArray would give object[] and fail the cast), and a named intermediate keeps that explanation attached to the right value. The same reasoning allows the PrEsuStreetLink and PrSubstreetBlpu methods to chain RetrieveObjectList and ToArray inline, as they already do.

On edge cases, inlining keeps the order in which things are evaluated. When RetrieveObject returns null, casting null to a reference type still gives null, so the "or null" contract holds. When the session returns an object of the wrong type, an InvalidCastException is thrown exactly as before, only from a return statement instead of an assignment. For the array methods, an empty ArrayList still becomes an empty typed array. The SQL strings, the SqlFormatter.EscapeApostrophes calls, the substreetID.Value concatenation and the UseSelectDistinct setting are all left exactly as they are, so the queries themselves do not change.

I also correct the summary on the additional-info getter to say BlpuAdditionalInfo, matching the type it returns. The same tidy-up covers other PR files. In two of them, I rename the public fields ParentStreetDecriptionKeyValue and LpiLeyVal to ParentStreetDescriptionKeyValue and LpiKeyVal. In another, I fix the loader summary, which should name PropertyDatabaseLinkValidationRules and read "from the config file". In the section handler's Create method, I drop the unused pre-construction and the type local and return the deserialized object directly. That handler allocates a PropertyDatabaseLinkValidationRules only to overwrite it, so the throwaway instance can go. The XmlSerializer still builds its own instance through the parameterless constructor, so omitted elements keep their field defaults.

The field renames are the one part that is not purely cosmetic. Any code that reads or writes those public fields has to be updated in the same change, or the build breaks. If the fields are filled by mapping that matches on member names, such as the session's object mapping or serialization, the renamed members may no longer line up with the column or element names they were matched to. That still needs a look before I call this change safe to merge. The other edits are local to their method bodies and comments.

For tests, the method-body edits should be invisible. The tests should pin that down: a lookup by KEYVAL or UPRN that matches returns a populated object, and a miss returns null. The list lookups should return correctly typed arrays, including empty ones. The config section handler should still deserialize a sample section, with enum values given by member name and defaults kept for missing elements. Anything that populates the renamed fields should be run to confirm they still receive values.